The slave-handling controller is cluttered with explicit casts on values that already have the right type. There is a bool cast on the scene's pause flag, another on the slave's bomb flag, an enum cast on the slave's state, and an Object cast on the bomb prefab. These casts add noise to code that is already dense with component lookups, and they make the logic harder to read and review. The class should read cleanly while behaving exactly as it does today.

In Update, SetHoldSlave and the charging branch of the throw logic, several values are wrapped in casts: `(bool)` on `SceneController.isPause` and on `SlaveExistController.isBomb`, `(SlaveStatus)` on `SlaveExistController.state`, and `(UnityEngine.Object)` on `PreBomb`. Each of these member accesses already goes through a cast to the concrete controller type. The same `state` field is assigned `SlaveStatus.CATCHED` directly a few lines later, and `isBomb` is assigned `true` directly, so those two fields are probably already declared as `SlaveStatus` and `bool`. `PreBomb` is passed straight into `GameObject.Instantiate`, so it is presumably some `UnityEngine.Object` subtype. If so, the outer casts are redundant.

I am removing only those outer casts and leaving the component casts alone. The `GetComponent("…")` string lookups return `Component` and still need the cast to the concrete controller type. Switching to generic `GetComponent<T>()` or caching the component would be a wider refactor than I intend here. I am also not touching the string-based `AddComponent("BombController")`.

The risk is a field that is not typed the way I assume. If `isPause` were a nullable or an object, or `PreBomb` a non-Object type, dropping the cast would either fail to compile or change a conversion. I need to check the declarations in `SceneController` and `SlaveExistController`, and that is the only other place to confirm. Behaviourally nothing should change: the pause early return, the check that rejects `CREATED_WAIT` slaves when catching, and the one-time bomb attachment once the max throwing-power time is reached should all work as before. A quick play test of pause, catch and a full charge is enough, along with a clean compile.